On Mono with a scaled display, the backup flow's last page (BACK008) lays out wrongly: the "Launch now" checkbox can end up outside its table. Mono scales the page but leaves the tables' fixed-size (Absolute) rows and columns, and the controls' minimum and maximum sizes, at their designed values. The end-to-end backup test never checks that layout, and it only covers the path where "Launch now" stays ticked. I want the test to catch the checkbox falling out of its table, and to confirm that finishing with "Launch now" unticked saves the schedule, creates no new backup point and returns to the home page.

The test opens the form, goes from HOME001 to the file-backup tile and clicks its Edit button. On BACK004 it picks drive E, answering No to the system-drive warning, then goes through BACK007 and clicks Finish on BACK008 with the defaults. It then waits for AUTOLOCAL and checks the restore point's contents, the task result and the last activity log entry. It never checks BACK008's layout, and it never takes the unticked branch of "Launch now".

The layout problem comes from how Mono scales. It scales the page and its children, but it leaves Absolute row and column styles and the controls' MinimumSize and MaximumSize as designed. .NET scales those along with their control. A maximum size also caps a child while it is being scaled. So on a scaled display an Absolute row stays at its designed height while its contents grow, and chkLaunchNow can be placed past its parent's client area. The page base class's ScaleControl override is where I fix this. When the size is first scaled, it records each descendant's MaximumSize and clears it. At the next OnLayout it scales the minimum and maximum sizes and the tables' Absolute styles by the same factor. Doing this once, at the first layout after scaling, avoids scaling the same values twice. Two designer settings probably need adjusting too: a MinimumSize on tlpExlude and WrapContents off on paneBtnType, so they keep their designed shape once scaled. I still need to check the exclusion page that holds them.

For the test, the assertion on BACK008 is that chkLaunchNow's Bounds fall within its Parent's ClientRectangle. That checks what a user would see, without tying the test to any particular row height or scale factor.

The second scenario needs the same walk to BACK008, so I move it into a lambda, toBack008, that returns the page. I do not copy the steps. After the first run I click Finish on AUTOLOCAL to leave it. I then call DeleteSettings, probably so the flow starts from a fresh configuration, and walk back to BACK008. I untick "Launch now" and click Finish.

The assertions then pin down three things. The page returns to HOME001 at once. systemBackup.xml exists under the installation path's Components\PSTImageExt folder, which shows the schedule was saved. No RP0002 directory appears beside the first point, which shows no second backup ran. The file check depends on DeleteSettings actually removing that XML, or else it proves little; I should confirm that before relying on it.